Three functions in this module have names that contradict what they do, which misleads anyone reading or calling them. PackGsm7Bit actually unpacks a PDU into 7-bit characters. ReturnTrue is the group box's erase-background handler. HandleTrayMenu customizes a menu. Each should be named for its real role.

The PDU routine takes an array of 8-bit bytes and writes a string of 7-bit characters. Its own comment says so. That is unpacking, yet it is called PackGsm7Bit, which suggests the opposite direction. ReturnTrue on CXGroupBox takes a CDC* and returns 1, the shape of an erase-background handler that tells the framework the background is already handled. So naming it OnEraseBkgnd states its role rather than its body. HandleTrayMenu takes a CSystemTray* and a CMenu*, and the new name CustomizeMenu describes adjusting the menu. I rename all three to UnpackSevenBitPdu, OnEraseBkgnd and CustomizeMenu, and leave the bodies untouched.

Every caller has to follow. The Part006Tests case that decodes "hellohello" from nine bytes and expects 10 calls the PDU function by name, so it switches to UnpackSevenBitPdu. Its expectations stay the same, which pins down that only the name changed. Anything that wires OnEraseBkgnd or CustomizeMenu into a vtable or message map probably also needs a look. This fits the wider renaming going on in sibling files.